Vector3StringFormatter produces output that changes with the machine's locale. On some systems the decimal separator is a comma, and larger values get thousands separators, so the formatted x, y and z values can collide with the delimiter and can't be parsed back reliably. The output should always use a period as the decimal separator, with no grouping, whatever the locale.

Today each decimal-places setter builds a format string like "n2", and Format calls ToString on each component with that format under the current culture. The "n" specifier adds group separators, so a value in the thousands comes out with commas even in en-US. Under cultures such as German, the decimal mark becomes a comma and the grouping character changes too. When Delimiter is a comma, or the string is read back by a parser that expects invariant numbers, the result is ambiguous or broken.

I'll switch the setters to build "F{n}" format strings so the number of decimal places stays the same but grouping goes away. I'll also pass CultureInfo.InvariantCulture to each ToString, which means adding the System.Globalization import. I could have changed only the culture, but then "n" would still group thousands with commas, so both changes are needed. A test should format a vector with a component above 1000 while the current culture is set to something like de-DE, and check that it uses periods, has no grouping, and keeps the configured precision for each axis.